Posting the play-time leaderboard throws when no "GameTime" value has been saved yet, for example on a fresh install. The report should go through with zero minutes instead, matching how saving play time already treats a missing value.

When the key is in learderboardKey, the leaderboard post reads "GameTime" from SerializeData.instance.GetValue and passes it straight to int.Parse, then divides by 60 to get whole minutes. If nothing was ever written, the value is probably null or empty, and int.Parse throws. Social.ReportScore is then never reached, so the post fails outright. The comment admits this. SaveGameTime already treats an unwritten value as 0, so the leaderboard read should follow the same rule.

I will check string.IsNullOrEmpty first and use 0 minutes in that case, keeping the integer division for real values, so 150 still becomes 2. A non-numeric string would still throw. I do not want to quietly hide corrupt data with TryParse beyond what SaveGameTime does, but that code still needs a look to be sure the two agree. A test should post with "GameTime" unset and expect a score of 0 and no exception. It should also check that a value like 150 reports 2.